The step that reports which objects became shown or hidden since the last screen repeats the same "was it active before versus is it active now" comparison twice, once for the object and once for its parent, with a tangle of inline out variables. This is hard to read and easy to get out of step. I want that comparison stated once, with exactly the same output.

Right now the loop over the union of `shown` and `now` works out `was` and `isOn` for each object, then checks again for the parent's GameObject using separate `pb`/`pc` out variables. A line is printed only when the object's state flipped and its parent's did not, so the children of a panel that just opened are not listed one by one. The logic is correct. The same lookup is simply written twice in slightly different forms.

I'll move the comparison into a local function, `Changed(GameObject)`, that treats a missing entry as inactive on either side, and use it for both the object and the parent. The "shown: "/"hidden: " choice still needs the current state, so that line does its own lookup in `now`. The edge cases must stay the same: an object present in only one dictionary counts as inactive there, a root object with no parent can still be reported, and a parent missing from both dictionaries counts as unchanged. A test should toggle a parent and check that only the parent is listed. It should also toggle a lone child under a steady parent and check that the child is listed.